On the audit page, clearing the From or To date box does not remove that filter. The old date quietly stays in force, and the list does not reload. Clearing a date should drop that bound and refresh the list from page one.

Right now OnFromChanged and OnToChanged only react when the input's value parses as yyyy-MM-dd. When the user empties a date input, the browser sends an empty string. That fails TryParseExact, so nothing happens: _fromDate or _toDate keeps the earlier date and ReloadAsync is never called. The field looks blank while the list stays filtered, and the doc comment even describes this. The fields are probably already nullable, since the filter presumably starts out with no bound. If they are not, they need a look.

I'll add a second branch for exactly an empty string. It sets the bound to null, resets _page to 1, and reloads, the same way a valid date does, because the total can grow as well as shrink. I'm matching "" only rather than every failed parse, so a partial or odd value still leaves the filter alone. I'll also update the summary. A test should clear each date input after setting it, then check that the rows outside the old bound come back and paging is back at 1.